When the program closes, it saves its settings. A setting the user never changed, such as the version-check URL, then reads back empty on the next start under Mono. Settings left untouched should keep their defaults across any number of restarts, just as changed ones keep their values.

Right now the round-trip test changes the HTML title and the GPX radio button, closes the form, reloads settings and opens the form once. It checks only the two changed values, so it never sees what happens to a setting nobody touched. The cause sits in the code that saves on closing. Mono serializes a property value that is still at its default as empty, so the file ends up holding a blank. I fix it at the point of saving by assigning each entry in settings.PropertyValues its own PropertyValue just before Save, which makes the real value get written. I don't want to treat empty as "use the default" on load, because an empty string can be a legitimate user value.

The test should restart twice, reloading and closing each time. Each start then reads what the previous closing wrote. It should assert that the changed values survive and that VersionUrl is still "http://127.0.0.1:8000/version.txt". These restarts must not wipe the saved data, so FormHelper needs a way to skip its reset. The reset itself also changes. Settings.Reset() probably writes through the same save path. I replace it with deleting the saved trk2googlemaps.Tests* folders under LocalApplicationData and reloading, so every test starts as on a new machine.